The report-writing code for the temperature summary carries leftover clutter. The header's string.Format call gets one more argument than its format string uses. Some calls wrap values in string.Format when it changes nothing. Similar dead code sits elsewhere in the solution and probably produces compiler or analyzer warnings. The report output must stay exactly the same. The cleanup should only make the code easier to read and quieter to build.

The header line formats "Start Date: {0}{1}Stop Date: {2}" but passes four arguments: the start date, TAB, the last set's date, and TAB again. The trailing TAB is never referenced, so dropping it leaves the header text unchanged. Two other calls do nothing useful. string.Format("").PadLeft(20) only builds twenty spaces, and string.Format("{0}", x) around an already padded hours string returns that same string. I could keep string.Format and fix its arguments, but there is nothing to format in either place, so plain "".PadLeft(20) and appending the padded hours string directly say what is meant. The hours keep the "0.0" format with CultureInfo.InvariantCulture and the PadLeft(10), so the decimal separator and the column alignment stay as they are.

The same kind of cleanup goes into the other log viewers. That means empty try/catch blocks in the event constructors, CultureInfo objects nobody uses, a stray line.ToString() call, unused exception variables, and temporaries that are assigned once and then returned. Each returned string must stay identical. There is probably no test for the report text yet. A useful one would build a small set of measurements and compare the whole report, especially the header line and the hours columns, against the expected text.